The Earth's detail levels switch too early. Each level hands off to the next at too short a viewer distance, so you have to get quite close before finer terrain appears. Every level should load at twice its current distance, keeping the same ratios between levels. The test thresholds need to follow the change.

Right now the five EarthLvl classes return LoadDistanse values of 20000, 10000, 5000, 2500 and 1250. Each level is half the one before it. I want to double every threshold, which gives 40000 down to 2500. Because every level is scaled by the same factor, the halving pattern stays the same and only the overall scale moves. I could retune the levels one at a time instead, but that would break the regular spacing that the rest of the level logic probably depends on. The spelling of the LoadDistanse name stays as it is, because it is part of PData.IPlanetCreationData.

The rendering test draws Earth from three camera positions. Its "far" camera at z = 45000 was beyond every old threshold. After doubling, level 0 reaches 40000, so that camera is still outside it, but 45000 is uncomfortably close. I'll move the camera to 60000 so "far" still expects (8u, 0) with clear margin. The middle camera at 9000 and the near camera at 3500 now fall into different bands than before. Their expected results probably need rechecking against the new thresholds.